Chart.Paint with PaintStyles does not respect the flags it is given. Asking for Border alone also fills the background. Asking for Background alone still draws the border. On the first call the chart can be laid out over the control's own rectangle instead of the one passed in. Each flag should draw only its own part, inside the given rectangle, from the first call on.

Today the frame's DoPaint ORs CF1_PAINT_BORDER into every paint, so the border appears whatever the caller asked for. SimpleBorder also fills the frame background whenever bNoBack is false, without checking whether the background was requested. In this file the paint path brings the scale up to date before calling frame.PaintToGraphics, but not a pending ResetPositions. On a fresh chart the frame then probably lays itself out over the control's rectangle rather than r.

I plan to make the border opt-in. DoPaint stops forcing it, and the adornment is skipped when CF1_PAINT_BORDER is absent. SimpleBorder fills the background only when PaintBar.Background is set. Before painting, I call UpdateLayout(ixg, false) when ResetPositions is pending, as OnPaint does. Callers that relied on the forced border need PaintBar.Border added: RenderBitmap, the other internal PaintToGraphics call, and the test helper.

The test paints into an offset rectangle on a yellow, red-bordered chart. With Border alone it expects exactly 2·(300+200)−4 red pixels and no more than half the area yellow. With Background alone it expects no red and more than half the area yellow. In both cases every yellow pixel must fall inside the rectangle.